The installer's file-kind choice that installs plugins also copies the host's icons when a plugin has them, but its name says only "plugins". Readers and callers, including tests, misjudge what that pass puts on disk. The name should say that icons come with it.

Today the install loop runs two passes: pass 0 picks ZaldeLioFiles.Plugins and pass 1 picks Palettes. In SuFileInstallerMo, the Plugins branch copies moPlugin.FileNames into the plugins destination and, if moPlugin.HasIcons, copies the icons as well. IsInstallFilesForVersionNeeded always returns true for that value. So behaviour is fine and only the name is wrong. I could add a separate Icons value and a third pass. But that splits one install step into two, adds another logged result and changes when icons are written. A rename to PluginsAndIcons keeps the behaviour and makes the name honest.

The enum declaration, both comparisons in the installer and every caller need the new name. I should check whether the enum's name is ever used as text, such as in logs or saved settings, since a rename would change that text. Tests should pin down two things. A 64-bit CorelDRAW install should put the .cpg plugin and every sign icon into Plugins64. Failed installs should return false with their messages.